The scale definition form lets you set the scale's own IP address but not the address of the computer the scale talks to. Because of that, commodities sent from the commodity list never reach a CAS scale defined there. The form needs a way to enter and save this system IP address.

Right now the designer part of the scale form builds rows for the baud rate, the serial port, the network port, the scale's IP, the relation mode and the type, each made through the Row helper. The entity probably already has a SystemIPAddress property. No control is bound to it, though, so a scale saved from the form has no system address. The CAS send path probably needs that address to find the local service. I'll add one more RadTextBox row labelled "آدرس IP سیستم :" and name it txtSystemIPAddress. It goes just before the scale IP row and is declared with the other text boxes. Using the same Row pattern keeps the layout the same, and keeps it findable by name through Controls.Find.

The form code has to change too. It must copy the text into Entry.SystemIPAddress when saving and fill it from OriginalBLL when loading. A test should do the whole flow: define a scale in FrmScales with the system IP set to loopback and insert it. Then start the scale service on that address and send two commodities from FrmCommodityV1. Last, assert that both show up in TAKIN_Products with their IDs and names.